The print range box accepts reversed ranges such as "10-3" without flagging an error, even though every number is within the imported Excel row bounds. A range whose start is greater than its end makes no sense, so it should be shown as invalid just like out-of-bounds rows.

Right now the validation can set hasError to true only when printMenu.IsImportedExcel is true. It checks that the text matches RangePattern and that every number found by the \d+ regex lies between MinRange and MaxRange. Each number is judged alone, so "10-3" passes when both 10 and 3 are within bounds. I probably can't rely on RangePattern to catch the ordering, because a regex can't compare numeric values. The fix belongs in this same expression.

I'll add one more OR-ed condition. It matches pairs with (\d+)\s*-\s*(\d+), which allows spaces around the dash. It then flags any match whose first captured number is greater than the second. Equal bounds like "5-5" stay valid. Single numbers and comma-separated items are unaffected. The result still flows through OnPrintRangeHasErrorChangedCommand, so nothing else needs changing. A test should pin down that "3-10" passes, while "10-3" and "10 - 3" set hasError to true.